In the built scene, opening the Sniper mode first and picking custom difficulty should show just the time limit row (180), and a round should last the custom length I type in before the results appear. Today the setup does not match that starting state. Also, going back to the main menu from the results screen should leave only the mode window visible, not the results lingering.

Scenes builds the GameManager with customParams as an empty array, creates all four Param rows of the mode window as active, and parents the result window directly under the root GameManager object. Each of these clashes with how the game probably behaves. With an empty customParams, the time-limit value at index 0 probably has nowhere to live until a mode preset resizes the array, so typing a custom length before any preset has run likely does not take effect. With all four rows active from the start, a mode that uses only the time limit shows stray rows. With the result window sitting under the root, hiding the HUD on ToMainMenu does not hide the results.

I seed customParams with one slot, create Param0 active and Params 1 to 3 inactive, and parent the result window under gameUI's transform, so that it hides along with the HUD. I prefer this to changing game code, because the scene should start in the same state the real scene does. Tests should pin down three things. Sniper custom should show only "180". A 40-second custom round should show no results at 42 seconds but should show them 1.2 seconds later, labelled SNIPER and CUSTOM. After ToMainMenu, every visible line should start with ModeSelectWindow/.